The advanced print forms' base class has two names for registering a default report column. `FillList` is only a thin alias that forwards to `Add`, and the sibling report forms still call the alias. Drop the duplicate so every form registers its columns one way, with the same columns as before.

Right now the base print-form class has `Add(FieldName, Onvan, Namayesh, Pahna)`, which appends an `AdvancedPrintSetupDATA` to `_Default` using the next order number and fixed font and colour values. Next to it sits `FillList`, which only calls `Add` with the same four arguments. This form's constructor registers its six columns through `FillList`, from ProductCode through SumVazn. Having two names for the same operation is confusing and invites drift. I remove the alias and call `Add` directly. I don't keep the alias as an obsolete wrapper, because I also change the other callers, and it adds nothing.

The arguments and call order stay exactly the same, so `_Default.Count + 1` gives every column the same position as before. That matters because saved layouts are probably keyed on that order. The grouped intermediary-sale form, the product-ledger form and the riyal sale-and-return form need the same switch, or they won't compile once `FillList` is gone. I should also search the whole project for any other `FillList` callers. A test should check that each form's default column list, with names, captions, widths and order, matches what it had before.